Several protobuf data classes in the Shark namespace have public properties with no serializer member annotations, among them the collect and submit counters CollectNum, SeniorCollectNum, SubmitType and KillBossNum. As a result these values are not written or read over the wire. They should round-trip with their intended field numbers.

Each of these four properties is backed by a nullable int field, _CollectNum and the others, and its getter falls back to default(int) when the field is null. None of the properties carries a ProtoMember attribute, so protobuf-net has no field number for them. These fields are probably skipped during serialization, and incoming data for tags 1 to 4 is ignored. The fix is to give each property a ProtoMember attribute with tags 1 through 4, IsRequired = false, the property name, and TwosComplement as the data format. That matches how the sibling classes mark their optional ints. I keep the nullable-backed optional pattern and do not mark the fields required, so an absent value still reads as 0.

The same kind of annotation is needed across many other data classes as well. In one of those classes, two members both use tag 3 (PowerDataUnit and Step), which is worth a look. A test should serialize an instance with all four fields set, deserialize it, and check the values. It should also confirm that unset fields come back as 0.